When an enemy Shooter fires back at the player, the player takes no damage, so the health bar only changes in tests that set hit points by hand. Dead enemies also still fire or run when an alert goes off. Each enemy shot should cost the player health, and dead enemies should do nothing. The Ground object also needs to register a landing contact without errors, for example when the player or a health parachute touches it.

The enemy setup in Scenes builds each ship with a destination, audio source and fire sound, but gives it nothing to damage the player with. ShipEnemy is getting a fireDamage field that doFire subtracts from FPSPlayer.hitPoints, so the scene builder must set it to 25f. That value matches the health bands the test now walks through (75, 50, 25, 0), one band per FireAlertRun. In the same class, doFire and doRun return early when EnemyController.TotalHelath is zero or below, which covers enemies that have already been killed.

Today the Ground object is created with no components, so nothing can collide with it. I'll give it a BoxCollider, the same way LevelFailedCollider gets one. That should let "contact Player Ground" run without an exception, though the contact path probably still needs a look. The tests should check that health drops to 75 after one volley, that killed enemies neither fire nor move, and that touching the ground throws nothing.